The stage select settings panel has two audio buttons, one for sound effects and one for background music. Their click events on the view are named onClickMusic and onClickSounds, so the names cross over. The SFX button raises the "music" event and the BGM button raises the "sounds" event. Anyone wiring handlers has to remember the mismatch, and it is easy to hook a toggle to the wrong button. The event names should match the buttons they belong to, and behaviour should not change.

Right now StageSelectView wires BtnSFX to OnClickMusic, which raises onClickMusic. It wires BtnBgm to OnClickSounds, which raises onClickSounds. StageSelectState only gets the right behaviour because it subscribes its own OnClickSFX handler to onClickMusic and OnClickBGM to onClickSounds. The wiring works, but every reader has to decode the swap. The names are the whole problem; no click is routed to the wrong handler today.

I'm renaming the public delegates to onClickSFX and onClickBGM, and the private forwarders to OnClickSFX and OnClickBGM, so each name matches the button it belongs to. I could leave the names alone and add a comment about the mapping, the way MyPuzzleInGameView does for its share button wired to onClickSkip. But that keeps the trap in place, and I'm clearing the same kind of mismatch there too by renaming it to onClickShare. Renaming the public fields breaks anything that subscribes to the old names. StageSelectState has to change in both places: the += in ShowSettings and the matching -= in the hide path. The unsubscribe has to use the same new names, or handlers pile up across repeated shows. Other code may also touch onClickMusic or onClickSounds, and I'll search the project for both before I'm done.

A test should open settings and click each button once. Clicking SFX must reach only the SFX handler, and clicking BGM only the BGM handler. After hiding and showing settings again, each click must still fire its handler exactly once.